The histogram control no longer builds against the current chart and imaging libraries. The image-creation modes, chart measurement modes and measurement types it checks now have different names, and the bare `Environment` reference used to find the personal documents folder no longer resolves to the system class. The control needs to compile again and behave exactly as before:
- the same save-dialog formats per capture mode
- the same transparent versus opaque capture
- the same whole-grid versus chart-only capture
- the same caliper readout and validity rules
- the same default save folder

The sibling profile and processing views need the same alignment.

Today the histogram control decides almost everything about image export by comparing `InternalViewer.CreateImageFromHistogram` against `ImageCreationMode.HistogramOnly` and `ImageCreationMode.ImageWithHistogram`. Those comparisons appear in the save-dialog setup, in `RepaintForImageCapture`, and in the restore and save steps after rendering. They decide three things:
- whether BMP and JPEG are offered
- whether theme brushes are applied
- whether `chartGrid` or the chart alone is captured

Separately, the caliper readout and the `CheckIsMeasurementValid` handler compare against `ChartMeasurementMode.Disabled`, `ChartMeasurementMode.Lines` and `ChartMeasurementType.VerticalLine`. The default file name is built from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` plus the "Carl Zenlelio" subfolder.

The enums these lines depend on now expose different member names, so none of these comparisons compile. The related views show the same pattern:
- `ImageCreationMode.Transparent` becomes `OnlyChartTransparent` in the profile control.
- `ChartMeasurementType.Picker` becomes `ChartPicker`.
- `LineEndingsStyle.ArrowAtEnd` becomes `Arrow`.
- The `SpecialFolder` members for images and scripts change as well.

For this file, the mapping I use is:
- `HistogramOnly` becomes `OnlyChart`.
- `ImageWithHistogram` becomes `CurrentView`.
- `Disabled` becomes `Normal`, the mode with no measurement.
- `Lines` becomes `CaliperX`.
- `VerticalLine` becomes `ChartCaliperX`.

The `Environment` failure is different. A bare `Environment` inside this namespace probably now binds to some other `Environment` symbol. Fully qualifying it as `System.Environment` keeps the documents-folder lookup pointing at the framework class. That is less intrusive than a using alias and matches what the profile control needs too.

I am doing a straight rename at each comparison rather than restructuring, for example switching on the mode. The point is identical behaviour, and every branch is documented by the comments beside it. Keeping the conditions' shape makes any semantic slip easier to spot.

In `CheckIsMeasurementValid`, the `!= Normal` test is redundant next to `== CaliperX`. I keep both as they are, and I rewrite the comment to say CaliperX mode and Normal (no measurement) mode so it matches the new names. Several other comments still say "HistogramOnly". They still describe the behaviour correctly, so I leave them rather than churn them.

The edge cases are all about mapping each renamed member to the right meaning. If `OnlyChart` did not mean what `HistogramOnly` meant, the dialog would offer or hide BMP and JPEG in the wrong mode. The capture would also keep or drop the transparent background wrongly, and the save branch that writes only PNG or TIFF would misfire.

The early return in the caliper-append method must fire when no measurement is active. `Normal` is the mode that means that, not some other mode. Before I rely on the mapping, I still need to check the enum definitions to confirm that `ChartCaliperX` is the type of the vertical-line `ChartCaliper`, and that `CurrentView` is the side-by-side chart-and-image capture.

Beyond this control, the profile control and the processing view models need their own renames. Those include the `SpecialFolder` images member and the Python scripts folder in the analyzing extras. Other consumers of these enums probably need a sweep too.

A test should pin down the following:
- In `OnlyChart` mode the save dialog lacks BMP and JPEG; in the other modes it offers them.
- `RepaintForImageCapture` returns `chartGrid` only in `CurrentView` mode.
- `IsMeasurementValid` is true only in `CaliperX` mode, with a `ChartCaliper` whose low and high values are both numbers.
- It is false for a missing tool, for `Normal` mode, and for NaN values.
- Nothing is appended to the readout in `Normal` mode.
- The default folder still resolves under the user's personal documents.